The budget (orçamento) item DTO only exposes a handful of fields: label, location and tooth code. Screens and printouts that list budget items also need billing and procedure details, quantities, timestamps, status, totals and linked patient and service keys. Without them, the item cannot be shown or printed in full.

Right now the DTO in Smart.Application.DTO.Orcamento stops at SmkRot, local and DenteCod. That is enough to place an item on a tooth. It is not enough to describe the item itself. I plan to add flat properties to it:
- procedure identity: SmkCod, SmkTipo, SigtapCodigo, Sigla, CodigoEspTratamento with EspTratDesc, LocalDescricao
- the request date IopDthr and the situation IopSituacao
- the solicited, approved and programmed quantities
- a decimal Total
- the nullable keys SrvPctFatCod, PctMcnCod/PctMcnDesc, ItemCabId, PacAtnCod and FdpPctCod

The sibling odontogram and budget DTOs gain similar flat fields in the same pass, so this one follows that pattern rather than nesting new objects.

Edge cases. Keys and the date are nullable because an item may have no billing package or attendance yet. The quantities stay strings, probably to match how the query returns them, so consumers must not assume they are numeric. Total is a non-nullable decimal and will default to zero. The query and mapping that fill this DTO still need a look. A test should check that an item with no package or attendance maps to nulls rather than failing.